The SelteRex form code still refers to the track and chart controls by their old `iosoTrackCtl` and `iosoChartCtl` type names. The control library now exposes these types under the lornetro names, so the form no longer lines up with it. Every use needs to point at the current names: type checks on the track controls, casts, and chart filling-mode comparisons and assignments. Behaviour must stay exactly as it is, and the project must build again against the renamed controls.

In this method I count the track controls in `pnlTracks` by testing each `Control` against `iosoTrackCtl` and casting it. I then pick the chart filling mode. When no defaults load or file load is in progress, `deactXSteps` is false and `ChartMode` is not already `RangeCombined`, I force `RangeCombined` onto both `ChartMode` and the selected chart's `InterpolationLineStyle`. With `defaultInit` set, I overwrite `ChartMode` again, to `RangeSplit` or `RangeCombined` according to `isNudXStepsEnabled()`. All of this is written against the old type names. The controls are now the lornetro types, so I rename the declaration, the `is` test, the cast, and each `ChartFillingModes` reference to `lornetroChartCtl` and `lornetroTrackCtl`.

I'm not going to add aliases or wrapper types that keep the old names alive. That would hide the rename and leave two spellings for one type. The condition order, the enum members used, and the double assignment stay exactly as they are, so the logic is unchanged. The same rename is needed across the other partial-class files: the chart-union loop, `isNudXStepsEnabled(settings)`, `AutoAxisesMode`, the track-removal loop, `FreezeEvents`, the double-click handler, the research-extrema types, and the line-properties control's `ChartMode`. The using directives that pointed at the old namespaces also need cleaning up. Any remaining `ioso` type reference probably still needs a search. A test should pin down that the checked and unchecked track counts and the resulting `ChartMode` are the same as before for each combination of the loading flags and `defaultInit`.